Removing a device can also drop an unrelated device of another type that happens to share its id, such as a converter whose serial equals a LAN logger's id. The tests need to start the program with several saved devices so this overlap can be checked.

The test helper SaveDevice writes a settings file through AppSettings, but it takes one Model.SaveDevice and adds only that one to DeviceList. A test for the id overlap needs the LAN logger and a converter with serial 1 listed together. I turn the parameter into params Model.SaveDevice[] and use AddRange. Existing callers that pass a single device still compile, and ModbusDeviceTests.Run can pass its logger followed by any others. The test should then pin down that removing the logger closes only its tab, leaving one of the two. It should also check that the saved list and the other controllers keep the converter.

Part of the same work is making a closed tab's controls let go of the language, unit and device events. So the ForgetClosedWindows comment, which blames the Measure page for staying subscribed, is no longer right. What is left, probably, is the main window staying on the static language event. I reword the summary to say that, and its body still needs a look to confirm it only deals with the main window.